The business entity base class is too thin for the entity classes now being brought into the project. Those classes expect to reach the signed-in user's context and to collect the warnings their checks give, so a screen can show them. Some store a property under a different column name, and some hold inner items of a single row. Before a save they need to know whether an item is blank, and to drop blank rows. Collections also need to be true items with a typed owner. Until the base supports all of this, those entities cannot be built or saved.

Today `BusinessItem` knows only its name, an untyped `object` owner and one `DataRow`. Every property access goes straight to `_row[name]`. `_SetProperty` returns nothing and keeps none of the warnings its checks produce. An inner item that has no `__PrepareInnerItemDataSource_<name>` method ends in a `MissingMethodException`. Direct inner items are always built as `(data, cols)`, so they never receive their name. `BusinessRowCollection` is a separate class with its own name and owner, and `Adopt` and `RaiseToOwner` each treat it as a special case. The incoming entities rely on the framework interfaces `IContextContainer`, `IBusinessDataItem` and `IBusinessItem`, and on members this base does not have.

I am turning `BusinessRowCollection` into a `BusinessItem`, so `Owner` can become a `BusinessItem`. The collection branch in `Adopt` can then go. That move creates a trap in `RaiseToOwner`. Its first branch probably catches an owner that is a collection, and then the code separately calls `OnChildEvent` on any `BusinessItem` owner. Once a collection is also a `BusinessItem`, it would get the event twice: once as an element event and once as a child event. The second call has to become an `else`.

For property-to-column mapping, I considered renaming the properties of the entities themselves. Instead, `BindPropertyToColumn` keeps a lazily made table, and a private `Column(name)` lookup falls back to the name itself. Reads, writes and null tests go through that lookup. The checks and events keep the property's name, so handler names such as `__CheckElement_..._E` still match. `_SetProperty` becomes virtual and returns false when the value was already there, so overrides can tell a real change from a no-op. Warnings from the item's own args and from each owner event are kept only after every handler has run, inside the `try`. If anything throws, the old value comes back and no warnings are kept. The public `CountOfCheckWarnnings` and `GetCheckWarnnings(clear)` keep the spelling the callers already use.

The entities also need constructors: a nameless one for rule context items, and `(name, DataRow)` and `(name, DataRow, string[])` ones. The column names are accepted but not used yet, so the item spans all of the row's columns. `_Init` becomes virtual and gains a row-less form for archive items that span many rows. `_GetDODescriptorName` defaults to the type's full name. `context` always returns the signed-in user's context from `UserContextGetter`, and its setter does nothing, because the interface requires one. When no prepare method exists, an inner item now comes from `_PrepareInnerItemDataSource` as a one-row item built from `(row)`. A direct inner item receives `(objName, data, cols)` when its type has a constructor of that shape, and `(data, cols)` otherwise.

`IsBlank` skips rows that are deleted or detached, and a missing row. On a live row, it ignores primary key columns, DBNull values and values equal to the column's `DefaultValue`. It then asks each inner item created so far. `Pack` only recurses in the base class; the collections probably override it to drop their blank rows, and that needs a look in `BusinessRowCollection`.

Tests should cover these points:
- A bound property reads and writes its own column, and `IsPropertyNull` follows the binding.
- Setting the same value returns false and raises nothing.
- Warnings pile up across changes, and `GetCheckWarnnings(true)` empties them.
- A failing check restores the old value and adds no warnings.
- An item owned by a collection reaches the collection's owner exactly once.
- `IsBlank` is true for a new row that holds only defaults and a key, and false once any other column is set.
- A single-row inner item is built, adopted and cached.